The AES IO builder in the SB 16.12 driver is typed against classes named FunctionResolverPluginEventArgs and ComponentInvokerPluginEventArgs, and it builds channels through a method called UnregisterBitmapAndDeleteImage. None of these names says what the code does. The builder should plainly declare that it produces digital input and output channel drivers numbered from 1, so that readers and maintainers can follow the device setup code.

AesIOBuilder derives from AudioDeviceIOBuilder, with generic arguments FunctionResolverPluginEventArgs and ComponentInvokerPluginEventArgs. Its BuildInputChannels and BuildOutputChannels call a static UnregisterBitmapAndDeleteImage(slot, 1, count) on each type. The summary says these are AES digital inputs and outputs numbered from 1, but the type and method names mean nothing in this context. That makes the builder misleading to read. I am retyping it to DigitalInputChannelDriver and DigitalOutputChannelDriver and calling their static CreateChannels factory with the same arguments: slot, a start of 1, and base.InputCount or base.OutputCount. The numbering and counts are unchanged. Only the names change.

The other SB 16.12 builders are being moved to the descriptive channel driver types in the same way. So are the SB 32.24 builders, although their factories are named differently (CreateInstances, Create). Whatever still refers to the old types needs a look, probably the device drivers that construct these builders, as well as any docs or cref comments. A test should pin down that a given slot and count produce exactly that many digital channels, numbered 1 through the count, and that a count of zero produces none.